The reminder edit screen opens four pickers: category, frequency, interval and next occurrence date. Each one repeats the same guard. It refuses to open while another picker is showing, marks a picker as visible, and clears that mark when the user chooses or cancels. Only the picker call and the property being set differ. This copying makes it easy for one picker to drift, for example by forgetting to clear the flag on cancel and locking every picker for the rest of the session. The four pickers should share that behaviour in one place, and what the user sees should stay exactly the same.

Today ChooseCategory, ChooseFrequency, ChooseInterval and ChooseNextOccurence each carry the same body. Each returns early if isPickerVisible is set, then sets it and calls a Navigator method with the current value. Each passes two lambdas: a success lambda that assigns the property and clears the flag, and a cancel lambda that only clears the flag. The Navigator calls differ in signature. ChooseDate takes a title, DateTime.Today, several nulls and the due date (or null when it is empty) before the two callbacks. The category, frequency and interval pickers take just the current value.

I want one generic helper that owns the flag. It takes two arguments. The first is an opener that receives a value callback and a cancel callback and forwards them to whichever Navigator method applies. The second is a setter that receives the chosen value. The helper returns early if a picker is already up, sets the flag, and wraps the callbacks so that either answer clears the flag. The choice goes through the public setter (Category, Frequency, Interval, DueDate), as it does now, so property-change notifications and validation still fire. An opener lambda handles the odd ChooseDate argument list without any special case in the helper. I could make the helper take a Navigator method group instead, but the signatures differ too much for that. Passing the lambda keeps every call site on one line except the date picker's.

Order matters in one spot. The current code runs the property assignment before clearing the flag, and I will keep that order inside the helper so that no setter side effect sees a different state. The generic parameters must match what each Navigator method hands back: BillerCategory, ReminderFrequency, ReminderInterval and DateTime.

A test should check three things for each picker. A second call while one is open does nothing. Choosing a value sets the property and allows another picker to open. Cancelling leaves the property unchanged and also allows another picker to open.